Each time an SMEffect plays an animation, its bone animation turns a further 90 degrees about Z, so repeated plays leave the effect at the wrong angle. The origin adjustment should give the same orientation on every play, however often the effect is played.

On every call, after boneAnimation.Play(type), the effect calls transform.Rotate(0, 0, 90) on the bone animation's transform. Rotate is relative to the current rotation, so the adjustment for the bottom-left origin adds up: the second play is off by 90 degrees, the third by 180, and so on. The offset should apply once, relative to the original orientation, not pile onto what earlier plays left behind.

I'll store the transform's localRotation the first time it plays, in a nullable Quaternion so that "not yet captured" differs from an identity rotation. Every play then sets localRotation to that base times Quaternion.Euler(0, 0, 90). A one-shot bool flag guarding a single Rotate would break if the transform's rotation were reset elsewhere, while assigning from a fixed base is idempotent. One edge case remains: if something else changes the rotation on purpose after the first play, that change gets overwritten. A test should play several times and assert the final localRotation equals the starting one rotated by 90 degrees about Z.